After loading a SAT file through ConversionUtilities.OpenSAT, the document is left frozen and its undo history is left disabled. This happens both when the load succeeds and when it is refused. Later edits then misbehave. The document should come back from OpenSAT with its freeze stack empty and undo re-enabled, on success and on failure alike.

OpenSAT probably pushes onto document.FreezeActionsStack and disables UndoHistory before it reads the file, and then never pops either one. A document that comes back from it stays frozen, whether the import worked or raised "Error Open …". The return path already runs in both cases, just after the RaiseGenericError check on res. So I'll pop FreezeActionsStack and call UndoHistory.PopEnable there, once, just before return res. That balances the earlier push without copying the restore into every branch. While I'm in this file I'll also close the StreamReader used to read the SAT text. I'll do the same for the temp-file BinaryReader/BinaryWriter handles, closing them in finally blocks so File.Delete doesn't hit a locked file.

The test should check that FreezeActionsStack is empty after a good load of the cube, which has 12 lines. It should check the same after the refused "empty.sat" body, where OpenSAT returns false and the error is still recorded in ws.Errors. That covers both exit paths.